Response keeps a reference to the MergeRequest it was built from, and RRset stores the section byte it was created with. Nothing reads either field, so they make the types look more coupled and stateful than they are. Drop these stored but unused values while keeping construction and call sites working as they do today.

Right now Response copies its MergeRequest argument into a readonly field MR, and RRset.New writes the Section argument into an RRset.Section field. As far as I can tell neither field is ever read again. If I'm right about that, they only add clutter, and Response carries a reference that may keep the merge request alive longer than it needs to. I need to search the whole project for MR and Section reads before I take them out. The RRset equality members and the Set lookup especially need checking, because if Section feeds Equals or GetHashCode, removing it changes how RRsets dedupe.

I'm not going to change the signatures. Response(MergeRequest) and RRset.New(..., byte Section, ...) keep their parameters and simply ignore them, so no caller has to change. Cleaning up the parameters can come later as its own step. The project builds cleanly after this if nothing referenced the fields. A test should confirm that RRset.New still returns the same shared instance for a given owner and type no matter which Section is passed in.